After the BCLK step-back sequence, the clock generator's register 0x09 gets its restore value built from the wrong buffer. That can write stale or unrelated bits back to the chip. The restore should keep register 0x09's own current bits and only put back the original field.

In both restore paths, after setting `form1.cpu.BCLKOneWay` and sleeping 800 ms, the code rebuilds the byte for SMBus device 0x69, register 0x09. It does this by masking with 0x78, OR-ing in `orgM`, and block-writing `CK505_RD949`. The masked source, however, is `CK505_RD939[0]`. That is probably the buffer for a different register, going by its name. So the preserved bits 0x78 come from the wrong register, and whatever bits sit there get written into 0x09. The fix is to mask `CK505_RD949[0]` itself. That keeps the read-modify-write on the same register that is being written.

The same copy-paste error appears in both hunks, so both need the one-token fix. I should also check whether `CK505_RD939` is still needed elsewhere. A test with a mocked SMB should seed different values into the two buffers and assert that the written byte equals (RD949 & 0x78) | orgM.